The check box and option button controls each carry their own copy of the same behaviour: the checked value, the EditValue property that maps a string or boolean onto Checked, the description shown as tooltip, and the setup that stores them. The two copies can drift apart, and a fix to one is easy to forget in the other. I want this shared behaviour to live in one place. Both controls must keep their current public setup calls and properties, so existing forms keep working unchanged: the check box still has its unchecked value and the option button still refuses to be unchecked by a click.

Right now NTSCheckBox and NTSRadioButton both inherit CheckEdit directly. Each declares its own NTSCheckValue defaulting to "S", and each has an EditValue whose setter compares a string against NTSCheckValue and otherwise uses CBool. Each also has an NTSDescription and an NTSSetParam that sets the description, applies the tooltip through NTSImpostaTooltip and stores the checked value. The check box additionally holds NTSUnCheckValue, defaulting to "N", and its NTSSetParam takes one extra argument for it. The radio button turns off AutoCheck in its constructor and overrides OnClick. The duplication is near-total, so the need is maintenance, not a behaviour fault.

I'll introduce an abstract intermediate class inheriting CheckEdit that owns NTSCheckValue, EditValue, NTSDescription and a protected NTSSetParam(strText, strCheckValue). I'm making it MustInherit because it is only a common base and shouldn't be dropped on a form by itself. The alternative of a shared helper module would still leave two sets of properties, so a base class fits better. Each subclass keeps its public NTSSetParam with the oMenu argument and its own arity, declared Overloads so it sits alongside the protected two-argument base version and calls it. The check box then stores its unchecked value. The radio button keeps its constructor and OnClick untouched.

Edge cases: overload resolution has to choose the base method from inside the subclass by argument count, which differs in both cases (four or three versus two), so there is no ambiguity. oMenu stays unused, as before. EditValue's getter still returns Checked. I should probably check whether the getter ought to return NTSCheckValue or NTSUnCheckValue strings for the check box, but I'm not changing that here. Designer files that reference these classes only by their concrete names should be unaffected. I should still confirm nothing references the old members through a CheckEdit-typed variable in a way that differs.

A test should build each control, call its NTSSetParam, and check that NTSDescription and NTSCheckValue are set. It should check that setting EditValue to the checked string checks the control while another string unchecks it, and that a boolean is honoured. It should also confirm the check box keeps its unchecked value and that clicking a checked radio button leaves it checked.